A Blink component whose blink was never started still acts in Update once the game clock passes its duration. It hides an Image that was never blinking, or throws when there is no Image. Only a blink that has actually started should ever stop and hide its image.

Today Update computes the elapsed time as Time.time minus timeStarted and hides the Image and calls CancelInvoke once that reaches a nonzero duration. But timeStarted is only set inside StartBlink, and only when an Image is present. If StartBlink was never called, or was called on an object without an Image, timeStarted stays at its default of zero. The elapsed time then grows with Time.time, and once it passes duration Update disables an image that never blinked. Without an Image, GetComponent returns null and the enabled assignment probably throws every frame. The existing comment claims nothing starts in that case, and the code backs that up, yet Update still acts.

I will track a private started flag, set next to timeStarted in StartBlink, and require it in the duration check. Null-checking the Image in Update would stop the exception but would still hide an image whose blink is pending. A sentinel value in timeStarted would be less clear than a flag. A test should cover an Image with a nonzero duration where StartBlink is never called: after that time passes, the image stays enabled. A second test should check that an object with no Image raises no error.